The Change event forwarders on the RenlaRio field controls call their by-ref bool parameter by whatever name each author chose: state, value, cancel, a. Callers and handler authors can't tell what the flag means. Name it consistently after what it carries: whether the change was user-generated.

In the date field wrapper, Change(ref bool state) forwards to m_ChangeDelegate by ref when a delegate is set. Otherwise it does nothing, so the flag comes back unchanged. The name "state" says nothing about what the bool means, and the summary comment repeats it. The sibling wrappers name the same parameter value, cancel or a. "cancel" is actively misleading, because it suggests a handler can veto the change. The event's bool tells whether the user triggered the change, so userGenerated is the name to use everywhere.

This is a rename only. The null check, the by-ref forwarding and the ref semantics stay as they are. I also update the doc comment so it refers to userGenerated. Positional callers are unaffected. Named-argument callers would probably break and need a look. The same rename goes into the other field wrappers. Their nondescript key, spin, date-error and out-of-range parameters get meaningful names too. A test should pin down two things: with no delegate, the flag comes back as passed in, and a delegate's assignment is visible to the caller.